The end-to-end tests for the individual fee guide (TISS 2.02.03 and TISS 3.01.00 screens) only cover creating a guide, finding it through the search filter and printing it. Nothing checks what happens when an existing guide is reopened for editing, as the search screen's Alterar action does, changed and saved again. A regression there could silently drop the guide's procedures (and, in 3.01.00, its professionals) or fail to persist the change. The tests should also cover this edit-and-resave path, confirming the new beneficiary name is stored and printed and that the child records survive.

Right now each of the two scenarios builds a guide through the form, saves it, loads it back as `gravada`, and runs a search with a `FilterDTO` on `sNomeBeneficiario` equal to "BEN " plus the session number. It asserts that exactly one guide is found, with the same `iControleGHI`. Then it builds the report from `gravada` and checks that the text contains the original name and a procedure code: `sessao.Procedimento.sCodigoProcedimento` for 2.02.03 and the literal "10101012" for 3.01.00. The edit path is never exercised.

The risk I care about is a resave that rewrites or loses relationships. When a form is opened on an existing entity with the edit flag, saving may rebuild its procedure collection, and a bug there would only show up in production. So I want each scenario to go through the same path a user takes. I open the form type with the object returned by the search, `achadas[0]`, and `true`, which is how the search screen's Alterar probably opens it. I call `Show`, change `txtNomeBeneficiario` through `Sessao.Preencher`, and invoke `btnGravar_ItemClick(null, null)` directly, the same way the creation step presumably saves. I do all of this inside a using block so the form is disposed.

Afterward I reload the guide from the database rather than trusting the in-memory object. In 2.02.03 I go through `BPMasterManter.Using<BPGuiaHonorarioIndividual_TISS_2_02_03>().FindWithRelationship`, including `GUIA_GHIP_GuiaHonorarioIndividualProcedimentos`. In 3.01.00 I reuse the existing `bp` and include `GUIA_GHIP_GuiaHonorarioIndividualProcedimentos_TISS_3_02_00`. I reassign `gravada` so the report below prints the edited guide. The old assertion on "BEN " in the report text becomes "ALTERADO " plus the session number. That proves the change reached the persisted record, and the procedure-code checks still confirm procedures print.

For the name check I use `Assert.True` with `string.Join(" | ", caixas.Textos)` as the message instead of `Assert.Equal`. If the save fails, the form most likely showed a validation or error message box, and surfacing those captured texts explains the failure far better than a bare string mismatch. The procedure count is asserted as 2, which I take to be what the creation step in each scenario inserts; I still need to confirm that against the setup earlier in each test. The 3.01.00 comment also mentions professionals. I should check whether they live under the procedure entities or need their own assertion. As written, only the procedure count is pinned, so professionals are covered only indirectly through the report.

No production code should need changes for this; it is test coverage. Edge cases are mostly about isolation. The search must still match on the original "BEN " name before the edit, which it does because the edit happens after the search. The edited name keeps the session number, so concurrent or earlier runs do not collide.